Cancelling an edit on an import table configuration record always marks the record as clean, even when it had unsaved changes before the edit began. Cancelling should put the dirty state back to what it was at the start of the edit, so pending changes are not silently treated as saved.

Right now BeginEdit stashes _current into _backup, and CancelEdit restores _current from _backup, clears the backup, then sets IsDirty to false before validating and notifying. This is only correct if the record was clean when the edit began. If a user changes fields, leaves them unsaved, then starts and cancels a nested edit, the earlier changes are still in _current, but IsDirty says false. Any save logic that checks IsDirty will probably skip them.

The fix is to snapshot IsDirty next to _current in BeginEdit and restore that snapshot in CancelEdit. I keep it as a separate field rather than folding it into the record, because the dirty flag belongs to the wrapper, not the record. The early return in CancelEdit stays as it is, so the flag is only restored when a backup exists. A test should begin an edit on a dirty record, change a field, and cancel. IsDirty should stay true. Cancelling from a clean record should still leave it false.